Saving a render appears to alter the rendered samples that the waveform overview draws from, so after writing a 16-bit file the overview may no longer match the sound. Saving should write the file and leave the in-memory signed samples untouched.

The form keeps the rendered samples in totaldata, and the overview draws them as signed values. My guess is that the save path reuses that array while writing the file. It probably converts or packs the samples in place for the output format, so once a file is written the overview is drawing changed data. The 16-bit render at 22050 Hz is the case I want to cover, because there each value becomes two bytes per block. I want the conversion to happen while writing, into the output bytes or into a scratch copy, so totaldata itself is never changed. Copying or converting on the fly is cheaper and clearer than converting back after the write.

I should also check the 8-bit path, since it may shift samples to unsigned. The render that follows in the same test may depend on fresh state. In the quality test, right after the 16-bit render, I'll assert that the samples read back from the file equal totaldata element for element. That pins down both the sign and the scale.